On desktop, swiping the camera menu with the mouse starts only from a narrow strip near the centre-left of the screen, roughly x 720 to 763 at 1920 width. Touch swipes work across a much wider band. Mouse drags should start from the same horizontal band as touch drags, so that both input methods behave the same.

The mouse branch checks Input.mousePosition.x against a left edge of (Screen.width/limitLeft) - (Screen.width/8) and a right edge of (Screen.width/8) + (Screen.width/limitRight). The touch branch uses the same left edge, but its right edge is (Screen.width/2) + (Screen.width/limitRight). The comment in the mouse branch works the numbers out for a width of 1920: the band runs from 720 to about 763, only about 43 pixels wide. The touch comment even notes that the mouse band differs. The /8 in the mouse right edge looks like a slip copied from the left-edge term. The intended value is /2, which matches touch and gives a right edge of about 1483 at 1920.

I am changing only the mouse right edge to Screen.width/2 and leaving the left edge and the touch check alone. I am also updating both comments so they describe the band that results. Screen.width is an int, so the divisions stay integer divisions, and the bounds still use the inclusive >= and <=. A test should pin down, at width 1920, that a mouse press at x 720 and at x 1483 starts a drag, that x 719 does not, and that mouse and touch accept the same range.